Pasting can/base associations from one level into another corrupts the source level: edits or deletes made on the target are written to the source's database. The duplicate check also wrongly treats distinct pairs such as can 1 with base 23 and can 12 with base 3 as the same. Both should behave correctly so pasted data stays independent.

An association keeps whatever parent it had when it went into the list. Adding it to another level's collection does not reassign that parent, and RemoveItem deletes an association from the database before it leaves the list, probably through that parent. So a pasted association saves and deletes against the source level's database. I could set the parent only in PasteCansAss, but every Add or Insert has the same gap. Overriding InsertItem to call setParent(this) fixes it for all of them at once. The formula collection needs the same override, and PasteCansAss should build copies rather than share the clipboard objects.

The duplicate check builds its key by joining canID and baseID as text with no separator, so 1 and 23 collide with 12 and 3. Putting ";" between them makes the key unambiguous. A canID of 0 still produces a key starting with "0", so the starts-with check keeps rejecting it, although the "00" comparison no longer matches any key. A test should paste, change the target's price, save, and then confirm that the source keeps its own price and count after reloading.